Call sites across the billing screens cast the result of GetGridView() (and similar grid-view properties) to ColumnView or BaseView before using Columns, selection, filter, sort or update members. The casts are redundant noise that hides intent and clutters the code. The wanted outcome is call sites that use the view directly, with the same behaviour.

In this switch over BillingTransactionType, each case casts ChargeList.GetGridView() to ColumnView just to reach Columns.ColumnByFieldName and turn off AllowFocus on the "Payment" or "Adjustment" column. The same pattern of casting to ColumnView or BaseView shows up in many billing files, around Columns, ActiveFilterCriteria, SortInfo, ClearSelection, BeginUpdate/EndUpdate, AsyncCompleted and GetSelectedRows. Dropping those casts only compiles if GetGridView() returns a type that already exposes these members. They are probably left over from a weaker return type and now add nothing. I drop the casts rather than wrap access in a helper, because the members are reachable on the returned view as it is.

Behaviour should stay the same. The Insurance branch still clears Payment focus and sets AllowChargeFocus to false. InsuranceAdjustment still clears Adjustment focus. Any other value still throws ArgumentOutOfRangeException. The main risk is binding, not runtime behaviour. If GetGridView() returns something narrower than ColumnView in some grid class, the code fails to compile instead of failing quietly, so a full build is the real check. I also still need to look at GetGridView's declared type to confirm that no member call now resolves to a hiding member on a derived type. A test can pin down that each transaction type leaves the named column unfocusable.